In the crest inventory, calling SetupInven with keepPage set does not rebuild the grid. The current tab stays stale, so changes to crests such as a selection or an upgrade do not show until the player switches tabs. Refreshing should redraw the current tab in place.

When keepPage is true, SetupInven calls SetTabInfo and then CreateGrid(_currentTabType). The doc comment already says why the other branch resets the tab to none first: CreateGrid returns early when asked for the tab that is already shown. The keepPage branch skips that reset, so it always hits the early return and never rebuilds. That is the bug.

The fix keeps the existing guard in CreateGrid. Removing or bypassing it could cause redundant rebuilds for callers that rely on it. Instead I save _currentTabType in a local, set _currentTabType to eCrestTabType.none, and then call CreateGrid with the saved value. SetTabInfo now runs while the field is none, so I should check that it doesn't read _currentTabType. I'll also update the doc comment. A test should call SetupInven(true) on an open tab and check that the grid is rebuilt and that _currentTabType ends up equal to the original tab.